After the file handler call for the handle whose parameter block sits at offset 29640, the shared status area at 7176 still holds the status from whatever call ran before. Callers that check status there can act on a wrong result. This call should report its own status, as the other handles do.

Right now this routine takes the handler from _MF_WCIPTR, sets the two bytes at 29640 + 68 and + 69 (250 and the low byte of _MF_FHPARAM), and calls EXTFH on the 216-byte block at 29640. Then it returns. The comment above it says that, unlike the other handles, nothing is copied to 7176, so the shared status keeps the previous call's value. That gap is the bug. Any code that reads 7176 after an operation on this file sees a stale status. It may report a failure that did not happen, or miss one that did.

The fix is to call Helper.MoveStatus from 29640 to 7176 right after EXTFH, which is how the comment describes the other handles. I'll also rewrite the comment so it says this handle now behaves the same way. A test should run an operation on this file that fails after one that succeeded, then check that 7176 shows the failure and not the earlier success.